When a hit takes health from a small fraction above zero to zero or below, the whole-number check can treat it as no change, so no damage effect or health-changed event fires and death can be missed. The smoothed displayed health can also stall just short of its target. Lethal hits should always be reported, and displayed health should reach the wanted value exactly.

The damage path adds `damage` to `WantedHealtAmount` and caps it at `InitialHealtAmount`. It then fires `ApplyHealthChageEffect` and `healthChangedEvent` only when the truncated wanted and current values differ. Truncation goes toward zero, so going from 0.6 to -0.4 gives 0 on both sides and the event is skipped at the moment health runs out. I want to keep the existing skip for sub-integer changes above zero, so I add one exception: the effect and event always fire when `WantedHealtAmount <= 0`. This also re-fires on later hits once health is already at or below zero, which is probably harmless but still needs a look in the listeners.

The per-frame update moves `CurrentHealtAmount` toward the target with `Mathf.Lerp`. Once the remaining gap is too small to change the float, the result equals the current value and the display stalls just off target. That keeps the truncated comparison unreliable too. I considered an epsilon snap, but choosing a threshold is arbitrary. Instead I snap to `WantedHealtAmount` whenever the lerp produces no change. One side effect: with a delta time of zero, the lerp also makes no progress, so current jumps straight to wanted.

Tests should cover two cases. A hit from a positive fraction to zero or below must raise the event. Repeated updates must make current health equal wanted health exactly.